The evolved Tank laser (grade 2) is meant to pierce every enemy in its path but stop at the wall. Enemies on the far side of the wall should stay untouched. We need a test that pins this down and fails if the laser reaches them.

At grade 2 the Tank_Laser passes through the enemies along its line instead of stopping at the first one. That piercing is wanted, but the wall is supposed to be its limit. Nothing checks that an enemy behind the wall is spared. I still need to look at how the laser gathers its hits. If it takes every collider along the ray without regard to the wall, that would cause damage past it. The fix should keep the piercing and cut the hits off at the first wall along the path. It should not fall back to stopping at the first enemy, since that would break the evolved behaviour.

The test sets the weapon to grade 2, plays and selects it, and puts two enemies at the ball's x. One goes at y 1, inside the field. The other goes at y 5.6, which I expect is past the top wall. The drag of 0, -300 is meant to fire the laser straight up; I should confirm that direction when the test runs. The test then advances the turn until enemyTurnDelay clears, so all hits have landed. It asserts that the near enemy lost hp and the far one is still at myHpMax.